Touch input misreads gestures in several ways. A slow drag still counts as a click when every single-frame step stays under the click threshold, even after the finger has travelled well away from where it started. A finger that makes one fast step and is then held still past the swipe delay can still fire a swipe on release, depending on frame timing. A touch the system cancels is never treated as ended. The input lock after a swipe can also lift too early. Clicks, swipes and touch ends should follow the real gesture.

Right now the click check compares touchPosDelta, the step from the previous frame, against TOUCH_SINGLE_CLICK_THRESHOLD. A drag made of small steps never crosses it, so the click survives however far the finger goes. What matters is the distance from touchPosStart, so I measure Vector2.Distance(currentTouch, touchPosStart) instead. The moves already carry the offset from the start, so the click rule then agrees with what listeners see. The touch-end branch only checks TouchPhase.Ended. A Canceled touch is left dangling, so I accept both phases. The ternary binds looser than ||, so the debug branch stays on GetButtonUp.

The swipe path has two timing faults. When a fast step marks isTouchSwipePossible, touchPosOld is frozen so that touchSwipe gets the position from before the step. Nothing sets it again when SwipeDelay clears the flags. If the finger is held past the delay and then released, the release still measures against the stale position. Whether it swipes then depends on the frame times. SwipeDelay should reset touchPosOld to currentTouch when it finishes, so a touch that is still held measures its next steps from where it is now.

The second fault is that every fast frame while a swipe is possible starts a new SwipeDelay. Several coroutines overlap and the freeze ends at odd times. I add !isTouchSwipePossible to the detection condition so only one runs. When the swipe is actually performed on release, an older delay from the possible phase could still be running and set isInputEnabled back to true early. I call StopAllCoroutines before starting the fresh SwipeDelay. I could track a single coroutine handle instead, but this class probably starts no other coroutines I would lose. That still needs a look before I rely on it. The summary of SwipeDelay should also mention the new reset.

For tests, the click strokes change meaning. Steps of 5 px up to 10 px from the start still click. The stroke going to x - 20 no longer clicks, even though each step is only 10 px. A stroke of 11 px still doesn't click. I add a gesture with one fast step of 67 px, held for many frames with the frame step switched to 1/120 partway through, then released. No swipe must appear. Existing swipe and threshold tests should keep passing, since the single-frame velocity and distance rules themselves stay the same.